In the OCR client code, the local variables that hold the recognized text and the temporary bitmap have terse names like "ss" and "t". These say nothing about their contents and make the methods harder to read. They should get descriptive names, with behaviour left exactly as it is.

In the method that clones and disposes a bitmap, the OCR result is stored in a local called ss and then returned. In the byte-array overload of lerOcr, the array is converted through byteArrayToImage and cast to Bitmap into a local called t. That bitmap is passed to the Bitmap overload of lerOcr, its result goes into ss, t is disposed, and ss is returned. Neither name tells a reader what the value is. I am renaming ss to sOcr, whose prefix matches the string-prefixed sErro already used in the file, and t to myImage.

This is a rename of locals only. Call order, disposal and the returned value stay the same, so nothing outside these method bodies needs to change and the public signatures are untouched. I am not restructuring the disposal, for example with using blocks, because that would change behaviour and belongs in a separate change. Existing tests of the byte-array overload should still pass. A test should confirm that it returns the same text as the Bitmap overload for the same image.